The projector adjust page, like several other projector pages and windows, still refers to controller types and visual protocol types by names that no longer match the consolidated naming used for these enums. The same projector controller is requested as Projector in one place and PROJECTOR in another, and protocols appear under several unrelated names. This page should use the current names so that it builds against them and behaves exactly as before: it still refreshes connection status and still sends the common black-level command when leaving edge blending.

Today this page asks ProjectManager for a controller using ControllerType.Projector in two places. The first is when a saved tab is restored, where it calls UpdateConnectStatus. The second is when the user navigates away from page index 3 (edge blending), where it sends SetCustomCommand with VisualProtocolTypes.ADJUST and the "EDGE BLENDING" free-shape black level item at valueIdx 0. Sibling views spell the same lookup as Projector or PROJECTOR and use protocol names like Pana and PJLink_6a. The enums now appear to settle on ControllerType.ProjectorController and VisualProtocolTypes.VisProtocol_MIS / VisProtocol_PJLink, so this file has to follow.

I am only changing names here, not logic. The PjPreAdjustIdx == 3 check, the ordering comment, and the "as ProjectorController" null handling all stay as they are. The point needing care is that ADJUST maps to VisProtocol_MIS. The content page's edge blending call also moves from Pana to VisProtocol_MIS. So I should confirm that the renamed member carries the value and dispatch path that ADJUST had. Otherwise the black-level reset on leaving edge blending could go out over a different protocol. I also still need to look at how ProjectManager keys its controllers, to make sure ProjectorController resolves to the same registry entry that Projector did.

The other callers change together with this file: the content pages, the window that checks geometry mode, and the grid panel. Any remaining references to the old names elsewhere probably need the same treatment. A test should pin down two things: that GetController with ProjectorController returns the device's ProjectorController, and that leaving index 3 still issues the edge blending custom command with valueIdx 0.